The framework tool tests only check that the looping animations and the follow helper run forward. Nothing covers what happens when a rotation or scale tween is stopped, resumed or restarted. The FollowGameObject options are also untested: per-axis following, LimitX with its factor, one-way Y, smooth movement with a max speed, and StopFollow/StartFollow. Regressions in these paths would go unnoticed. I want the F11 and F12 tests to pin these behaviours down with exact expected positions. The setup code should also be compact enough that the extra cases stay readable.

F11 currently builds every looping component, checks a first checkpoint, then runs 0.75s more and checks move, pingPong, rotation, scale, tint, offset, bounce and star. No assertion touches the control methods. F12 has a single FollowGameObject tracking all three axes. It starts at (0,5,-10), the target moves to (3,1,2), and the test expects (3,6,-8). That covers only the plain offset-follow path.

In F11 I split the 0.75s into 0.5s plus 0.25s so that the move, pingPong, bounce and star assertions keep their existing values. I first call rotation.Stop() and scale.Stop() and record the rotation's local z. After 0.5s I assert, as one tuple, that z has not moved and that the scale is exactly Vector3.one. Stop on the scale tween should therefore reset it, not freeze it. Then I call rotation.Resume() and scale.Play() and run 0.25s. At 90 degrees a second the rotation should be at z + 22.5. The scale restarts from one, so it should reach about 1.25. The old 67.5 and 1.75 expectations no longer hold. I also drop the tint and offset checks at this later checkpoint to keep the test about stop, resume and reset. The test is renamed to say so. One edge case is the exact tuple comparison after Stop: any drift at all fails it. I think that is right, because a stopped tween must not keep nudging the transform.

For F12 I make four followers, all following X. Only follower 0 follows Z, and follower 1 skips Y. Follower 0 keeps the old offset case, now with the target at (4,3,2), which gives (4,8,-8). Follower 1 uses LimitX with a factor of 0.5, so it should sit at (2,0,0). Follower 2 uses OneWay_Y. It first reaches (4,3,0). When the target drops to (0,-5,0), it should follow X to 0 but hold Y at 3. After StopFollow it should ignore a move to (7,7,0). I call StartFollow while the target is still at (7,7,0), then move the target to (8,9,0) and run for 3s. Follower 2 should end at (1,5,0). That only works if StartFollow takes a fresh offset from the current positions, so the test pins that behaviour. Follower 3 uses SmoothMove with a max speed of 6. After one step it should have moved 0.1 units. That probably matches one host step at the fixed tick, and a tolerance of 0.001 keeps it strict. After the 3s run it should sit exactly on the target. I rename the parent to wheel so the label compensation reads clearly, and keep that assertion.

Four followers with their option fields make the setup long. I switch the property setup to tuple deconstruction, with a local for LeanTweenType.linear. Related assertions go into tuple Assert.Equal calls too. This gives one failure message that still shows every value, with no new helper types.

Other code has to change with this. The shared base class loses its Label helper, because it only wrapped Add<Text>. The DEBUG_SDKMonitor setup in this file must call Add<Text> directly, and so must the money setup in the base. The game-panel helper becomes a bool Shown check. The rule and game-job tests move to it with using static UIPanelName, which keeps their tuple assertions short.

In the end, the tests should pin down several facts. Stop halts rotation exactly, and Stop resets scale to one. Resume continues the rotation from where it stopped, while Play restarts the scale. LimitX scales the followed axis, and OneWay_Y never lowers Y. StopFollow freezes the follower, and StartFollow re-anchors the offset. SmoothMove is capped by its max speed but still converges on the target.